The PC model prerequisite check queries WMI but never disposes the ManagementObjectSearcher or the collection it returns. Those COM-backed resources linger until finalization. The check should release them promptly and still record the model, or "Unknown", exactly as it does today.

Right now the check builds a ManagementObjectSearcher for "Select Model from Win32_ComputerSystem". It calls Get() and takes the first item's Model via ToString(), all in one chained expression. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both hold WMI/COM resources, so they linger until the finalizer runs. In a test runner that executes many hardware checks, that is wasteful and can hold connections open longer than needed. The manufacturer check has the same shape, so I'm fixing both the same way.

I'll hold the searcher and the collection in nested using blocks. The LINQ query must run entirely inside them, and FirstOrDefault forces that. The result is assigned to a string declared outside, so SetVariable still sees it. Behaviour should stay identical. No instances still yields null, which is stored as "Unknown". A null Model still throws in ToString and reaches the catch block as a data-retrieval error, which is what the comment describes. A test should pin down both outcomes.